When a player selects an XP or trophy tome book and starts an online battle, the search consumes the book. If the search is then cancelled, for example by sending the app to the background, the book count is given back, but the player's selection is not. The player has to pick the book again. On cancel, the player should get back both the book and the slot they had chosen.

Today the cancel path in MenuController undoes the search by calling AddXpTomeBook or AddTrophyTomeBook for whichever book id was stored in _UsedXpTomeBook or _UsedTrophyTomeBook. It then resets both to -1. That restores the count. However, when the search took the last copy of a book, the slot choice was cleared, so PrevUseXpTomeBook and PrevUseTrophyTomeBook no longer point at it. I want to restore that choice as well. I only have the book id, not the slot index it came from. So I look the index up in the start-battle tab's TomeBookDialog, using System.Array.FindIndex over XpDialog.Slots and TrophyDialog.Slots and matching each slot's TomeBookID. I write that index back before adding the book. FindIndex returns -1 if no slot matches, which probably just leaves nothing selected. That seems acceptable, but it still needs a check against how the dialog reads PrevUse*.

Job34 should pin this down for the XP side. The test gives the player exactly one LEVEL_1 XP book, refreshes the dialog, and touches slot 0. It starts the online search and asserts the saved count drops to 0 once in a room. After the pause/unpause cancel, it reloads the player data from disk and asserts that the count is back to 1 and PrevUseXpTomeBook equals 0.